After a firmware update is requested over MQTT, the device's upgrade status is reset, but the next sync never fetches it again for devices it already knows. HasUpdates stays stale until restart. Each sync should refetch upgrade info whenever it is missing.

At the moment the sync loop over GetDeviceIds calls GetDeviceUpgradeTask only for ids not already in localDevices. The MQTT message that follows an update probably clears that device's entry in upgradeInfosTimeStamps, so known devices never get fresh upgrade info. I also want to refetch when upgradeInfosTimeStamps has no key for the id, read under the upgradeInfos lock. Refetching for every device on every sync would also work, but it adds a request per device each time. This way the cost stays with new devices and those whose info is missing.

The tests need sample data that exercises this. The bulb gets an update ready, and the update test drives it: wait for HAS_UPGRADE, request the update, see UPGRADING, then wait for NO_UPGRADE. A new Porch plug without a LAN address takes over the factory-reset test so the bulb is left alone. So this client test now expects three devices, and two after the plug is reset.